The T_RexControl sound hooks each store a random clip index in a local variable named r, used only once, to build names like "chain_", "dinosaur_push_" and "dinosaur_land_". This adds lines and repeats one name across several handlers and coroutines. I want the clip index built inline at each call, with the same sound choices and ranges as today, so the audio code reads the same way as the other scripts being tidied alongside it.

Right now, when the chain trigger fires, T_RexControl picks `int r = Random.Range(1,5)` and plays "chain_"+r. The push branch does the same with Range(1,4) for "dinosaur_push_". Two coroutines use Range(1,3) for "dinosaur_land_". Each `r` is read exactly once, right after it is set. Putting the Random.Range call straight into the string concatenation gives the same result. The int overload has an exclusive upper bound, so the possible clip numbers stay at 1–4, 1–3 and 1–2. Order of evaluation doesn't matter, because nothing else happens between the draw and the Play call. The one thing I have to check is that the bounds carry over exactly. An accidental off-by-one would quietly drop a clip or ask for one that doesn't exist.

I could add a shared helper that takes a prefix and a count. But Fireworks is being inlined the same way, so a direct inline is the lighter and consistent choice. Inlining also gets rid of the repeated `r` declarations. Those probably only compiled because each one sits in a separate block or method. Nothing else references these locals, so nothing else has to change. There is no logic to unit test. The check is to trigger each event once and confirm the clips still play with the expected name prefixes.